The static dictionary in FileLocks that maps file names to their ReaderWriterLockSlim is called Identifier, which does not say what it holds. Give it a name that describes its contents, so the locking code in FileLock reads clearly. This is part of a wider tidy-up of unclear local names in the shared extensions.

FileLocks holds one ConcurrentDictionary, keyed by file name with OrdinalIgnoreCase comparison. Each value is a ReaderWriterLockSlim. The FileLock constructor first tries TryGetValue on that dictionary. If the name is missing, it calls GetOrAdd with a new non-recursive lock, then enters the write lock. The field is named Identifier, but it stores locks and not identifiers, so a reader of the constructor has to look up what it holds. Renaming it to Locks fixes that. The type, the comparer and the TryGetValue-then-GetOrAdd sequence all stay exactly as they are, so behaviour does not change.

FileLocks is internal, so the rename cannot break outside callers. I still need to search the assembly for any other uses of FileLocks.Identifier, for example a disposal or cleanup path, and update them too. Existing tests around FileLock only need to keep passing. They should show that two FileLock instances for the same name, even with different casing, still share one lock.